The featured video does not reliably appear at the top of the video menu. Depending on the other videos in the list, it can end up lower down. It should always be listed first, with the remaining videos in their usual order.

The comparator passed to videoData.Sort in VideoDatabase returns -1 when video0 is the featured entry. It never checks whether video1 is featured. It also returns -1 when the featured element is compared with itself. That makes the ordering inconsistent, so the featured video can be placed after others, for example after alphabetically earlier headers when every toySkuNumber is "0". The fix is to make the comparator symmetric: return 0 for identical items and 1 when the featured item is on the right. Special-casing the menu after sorting would leave the comparison itself broken.

The regression test writes a small video list to a temp file and passes it through videoListUrl. All four entries use SKU "0", so the non-featured ones fall back to header ordering. The featured entry's header sorts last alphabetically, so a broken comparator would show up. "Zoo" is probably the featured one because it comes first in the list, but I still need to confirm how featured is chosen. The test then opens the menu and asserts the exact row order Zoo, Ark, Bay, Cat. That pins down both the featured entry being first and alphabetical order for the rest.